The bird controllers still start coroutines through Unity's deprecated StartCoroutine_Auto. Newer Unity versions flag this as obsolete and may stop supporting it, which clutters the build with warnings and puts an upgrade at risk. The birds should start their coroutines through the supported API, with no change in behaviour: the same init, tweet, habit, special song and turn sequences.

Right now Turdus_chrysolaus kicks off init() at startup with StartCoroutine_Auto. Tweet() picks a branch from actRnd and yields on a nested StartCoroutine_Auto for Habit, SpecialTweet or TweetAction. SpecialTweet runs SpecialAction and Turn three times, with a 0.5 second wait between them. StartCoroutine_Auto is the deprecated form that takes an IEnumerator. The current StartCoroutine(IEnumerator) overload returns the same Coroutine object, so yielding on it still suspends the caller until the nested routine ends. A direct rename is therefore the right fix. A wrapper, or the string-based StartCoroutine overload, would just add indirection or lose type checking.

Zosterops_japonics has the same calls in init and in searchBuddy's MoveSide moves, and other bird controllers probably do too, so I'll sweep the whole project for StartCoroutine_Auto rather than fix this one file. Nothing about branch probabilities, the gt9 check or loop counts should change. A test, or a manual play check, should confirm that the three-round special song at gt9 still plays in order and that the project compiles without obsolete-API warnings.